Every time the door or window icon lookup runs, the app leaks GDI resources. The native bitmap handle made to convert each resource image into a WPF image is never freed, and the temporary drawing bitmap is never disposed. Screens that redraw these icons often, or long audit sessions, can hit the per-process GDI handle limit and then fail to render or crash. The lookup should return the same icons for the same names, including null for unknown names, without leaving native resources behind. This applies to both places that build these icons.

Right now the icon lookup switches on the door name. For each known name, such as "Left Front Door", "Right Rear Window", or either "Trunk/Decklid" or "Trunk", it reads the matching image from Properties.Resources. It calls GetHbitmap() on that image and passes the handle straight into Imaging.CreateBitmapSourceFromHBitmap. An unknown or null name returns null. The same pattern appears in a second file with the same switch.

The bug is that GetHbitmap() creates a new GDI bitmap object that the caller owns, and nothing ever calls DeleteObject on it. Each call leaks one GDI handle. Windows caps GDI handles per process, so a view that rebuilds these icons over and over will eventually run out. There is also a managed leak. The generated resource getters probably return a fresh System.Drawing.Bitmap on every access, and that object holds unmanaged memory that is only freed when the finalizer runs, because nobody disposes it. Both are fixed by cleaning up deterministically.

CreateBitmapSourceFromHBitmap copies the pixel data into the BitmapSource it returns. That means I can free the HBITMAP as soon as the call returns, and the returned image stays valid. I'll add a P/Invoke declaration for DeleteObject from gdi32.dll, marshalled as returning a Bool. I'll also write one small private static helper. It takes the System.Drawing.Bitmap, wraps it in a using block, gets the handle, does the conversion inside try, and deletes the handle in finally. The finally matters because the conversion can throw, and the handle should not leak in that case either. Each case in the switch then becomes a single call to the helper, which also removes the long repeated argument list.

One option the code invites is caching a frozen BitmapSource per name, which would avoid converting on every call. That changes object identity and lifetime for callers, who may rely on getting a fresh instance, so I'd rather fix the leak first and leave caching as a separate decision. Another option is a shared utility class used by both files. The two files already duplicate the lookup, though, and each gets its own private helper and DeleteObject declaration. That keeps the change local and avoids adding a new dependency between them. Folding the two together is probably worth a look later.

Edge cases: when the name is unknown or null, no resource is touched and null is still returned, so no cleanup path is needed. The two trunk names still share one icon. Disposing the bitmap inside the helper is only correct if the resource getter hands out a new instance each time. I should check the generated Resources code to confirm that no caller holds on to that same Bitmap object. The return value of DeleteObject is ignored, which is fine because there is nothing useful to do if freeing fails.

A test should call the lookup many times in a loop for each known name and check that the process GDI object count stays flat. It should also check that each returned BitmapSource has non-zero pixel dimensions and that its pixels can be read after the helper has returned. That proves the copy outlives the freed handle and the disposed bitmap. The test should also confirm that unknown and null names return null and that "Trunk" and "Trunk/Decklid" both produce an icon.